Closing a bill in the restaurant form reads the result of AdisyonKapat through member names that no longer match the result type: the success flag and the list of other tables closed with it. Because of this, the success path and the refresh of grouped tables break. The form should use the result's current member names so a successful close still offers the receipt and refreshes every affected table.

Right now the close handler calls yonetici.AdisyonKapat(aktifAdisyonId, "Nakit"). It checks sonuc.Başarılı. If that is true, it asks whether to print the receipt through PdfFisYazdirici. Then it publishes OnAdisyonDurumuDegisti for the current table and for each id in sonuc.EtkilenenDigerMasalar. The result type now exposes Basarili and KapatilanMasalar, so the old names no longer match. I'm renaming the two reads rather than adding compatibility aliases on the result. The ASCII name avoids the Turkish characters, and "closed tables" says what the list actually holds.

The behaviour stays the same. On failure nothing is published and no message is shown. The Nothing guard around the list stays, because the result may carry no list of other tables. Any other callers that read these members probably need the same rename, and I should search the project for them. A test should close a grouped bill and check two things: Basarili is true, and KapatilanMasalar includes the linked table, which then reports as empty.